In DanceScr, the parameters of setTouch are named x1 and y1, and the doc comment calls them "the first x/y coordinate." That suggests a pair of points when each call carries a single touch position. Give them clear names so readers see what the values are.

Right now setTouch(int ID, TouchPhase phase, bool isClear, int x1, int y1, int dir) takes one position. When it creates a new TouchObj, it copies x1 and y1 into touch.x and touch.y, next to dir and the current musik.audio.timeSamples. No second point exists anywhere, so the "1" suffix and the "first coordinate" wording mislead anyone reading the method. I'm renaming the parameters to touchX and touchY and updating the XML doc param tags to match. Otherwise the tags would refer to names that no longer exist and stop matching the method.

This is a pure rename inside the method. The signature keeps the same types and order, so callers that pass arguments by position need no change. I still need to check whether any caller uses named arguments such as x1:. Behaviour stays the same, because touchX and touchY go into the same fields. There is nothing new for a test to pin down beyond making sure the project still compiles.